Across the UI screens and popups, many local variables and some factory methods have names that are misleading, copied from other screens, or misspelled. In the continue-game popup, the message label is called wantToQuitMessage even though it asks about continuing a saved game. These names should describe what they hold, so the UI code is easier to read and maintain. Behaviour must not change.

In ContinueGamePopup the label that shows "DO YOU WANT TO CONTINUE YOUR SAVED GAME?" is stored in wantToQuitMessage. The name was probably carried over from a quit-confirmation popup. It misleads anyone who reads the grid setup, where the label is themed with StyleType.PopupDescription, placed in Row 0, spanned across two columns, and listed first in Items ahead of yesButton and noButton. I'm renaming it to continueGameMessage so the name matches the question the label asks.

The rename stays local to this method. The variable is used in five places: the declaration, the ApplyTheme call, the two SetAttachedProperty calls, and the Items initializer. Every one of them has to change together or the code won't compile. I'm not touching the text, the font, the theme style or the layout values. The same cleanup goes through other files: misspelled factory names such as MakeScorecardHelpPoup, vague names such as lbl1 and zeroScore, and litteButtonsStackPanel. Renaming a public factory method means every caller needs a look, and the compiler will catch any I miss. No new test is needed. Existing popup tests, or a quick visual check, should show the same layout.